The Options button on the map screen does nothing, and the one in the main menu is not wired to anything either. Players cannot change fullscreen, the game's cursor or classic control from either place. Both buttons should open one settings panel that shows the current choices and stores them when applied.

Right now the map builds buttonOptions with only its transform, name, position and owner, so unlike buttonPlay and buttonExit it has no target or method and its click goes nowhere. In the main menu, OptionsButtonClick has an empty body. The menu code already has a Panel helper for building screens like Awards and Credits. I want a settings panel built with that helper. On the map I can build the panel right where the button is made and pass its Open method as the click target. That matches how the other map buttons pass m and a method name, so I don't need a separate field on the map.

The menu keeps its own panel in sOptions and opens it from OptionsButtonClick. The panel's check boxes apply their option themselves, so the CheckBox builder needs an option name and should fall back to the box itself when there is no target. Panel's reflection has to tolerate a type that lacks objTr, shadowRend or sAlpha. While the panel is open, input to the map and the menu must be blocked, and closing it must unblock them.

A test should open the panel from both the menu and the map and check that it shows the stored settings. It should also check that Cancel closes the panel without saving, and that Apply saves both cursor and altControl.